Two grid behaviours are wrong. After removing a block of columns with Cols.RemoveRange, the remaining cells should move with their columns, and a column added later should start empty and separate. Also, a tree node's GetCellRange should begin at the grid's tree column (Tree.Column), not always at column 0. Both mismatches make the grid show or report the wrong cells.

The cell data probably does not shift the same way the column list does when a range is removed. It may move by the wrong amount or leave stale entries in the storage, so surviving cells end up under the wrong column. The new-column case worries me too. If storage is compacted wrongly, a column appended afterwards could reuse or share a slot that already holds data. Then it would not read as null, and writing to it could disturb an earlier column. I want to check the removal path and the add path together, not patch the index arithmetic in one place only. The test fills row 1 with "c1" to "c4" in columns 1 to 4 and removes two columns starting at 1. It expects "c3" and "c4" in columns 1 and 2. It then adds a column, expects null there, writes "new" to it, and checks that column 1 still holds "c3".

For nodes, GetCellRange probably hardcodes the start column instead of reading Tree.Column. After a level-0 Subtotal grouped on column 1, the range for the node at row 1 should be valid and start at column 0. With Tree.Column set to 1, the test should pin c1 at 1, c2 at 2 and r2 at 3, so I can see the range spans the node's rows and ends at the last column.